The shared helper that turns a DataTable into JSON text has its class and method names misspelled "Josn" instead of "Json". This makes the helper awkward to find by search and easy to mistype when writing new callers. Rename both to the correct spelling and update every caller. The JSON each endpoint returns must stay exactly the same.

Today the statistics endpoints GetPv, GetIp, GetBar, GetModule and GetPage each load a DataTable, either through Visit_Site.QuerySQL or through _ViewQuery.GetList. They then return JosnHelper.DataTableConvertJosn(dt). The helper lives in EvneTro.Common as a static class. Its summary comment says it returns an array of row objects with every value as a string, and [] for a null or empty table. Nothing is wrong with the output. Only the names are wrong. I'm renaming the class to JsonHelper and the method to DataTableConvertJson, and leaving the body alone. I'm not adding a forwarding alias under the old name, because that would keep the typo in use.

Because this is a plain rename, every call site has to change at once or the build breaks. That includes this statistics handler and the other AjaxService handlers: comment listings that append "|||" plus a record count, the search lookup, the knowledge and home-tab cache loaders, the visit-site queries, and the template web-service call. After the rename I should search the whole solution for any remaining "Josn", including views and scripts. A test should confirm that the renamed method returns the same string as before for a populated table, and still returns [] for a null table and for an empty one.